When a corporate financial record is updated by someone other than its creator, the admin bypass fires even when the updater is not an admin. The config lookup returns an empty list rather than null, so non-admins get past the ownership check. An empty result must count as "not an admin".

In the update path, when UpdatedBy differs from the old record's CreatedBy, I query DTO.Config for rows with the updater's UserFK and IsAdmin = 1. If v_Config is not null, I return v_CorporateFinancialOld early and skip the creator lookup through DTO.UserData. DTO.Config probably returns an empty list when nothing matches, not null. So the null check passes for every updater and the admin branch is taken every time. The fix is to require at least one row: not null and Count greater than zero. I keep the null guard as well, in case some path still returns null.

The same "!= null" pattern appears around many DTO.Config calls across the models. Each of those needs the matching count check, including the inverted "== null" forms, which become "null or empty". A test should cover three updaters: an admin, a non-admin with an empty config result, and the creator. Only the admin should hit the early return. The non-admin should reach the creator check.